The options screen in the main menu that the test scenes build does not behave like the real one. Moving the music or effects sliders does not preview the volume. Changing a slider, toggle or dropdown does not refresh whether Apply is available. Clicking Apply does not apply anything and only goes back, exactly like Cancel. As a result, a test cannot choose a language or volume through the real screen and check the result. Tests also need a simple way to start the game and wait until the main menu is actually usable.

Today the main menu builder creates the shared options RootController under the options page with Part. It then looks up two non-public UnityEvent fields through Event and wires both OnCancel and OnApply to the page's OnBack. Nothing else is connected. The Sound panel's music and sfx sliders never call UpdateMusic or UpdateVolume. No control calls the screen's UpdateChanged. The applyButton's onClick is empty, so OnApplyClick never runs. The builder only forwards the screen's outgoing events and ignores the listeners the controls would normally carry. That is why the screen looks complete but does nothing when used.

I want to move the construction into a separate public Options(parent) that returns the screen. It will wire the two volume sliders to their preview methods, and every Slider, Toggle and Dropdown under the screen to UpdateChanged. It will also hook applyButton to OnApplyClick. The main menu then links only OnCancel to OnBack. I am dropping the OnApply link deliberately. Apply should apply the settings, not also close the page, so a test can leave the page itself afterwards. Keeping the screen's construction in one method should also let any other scene that needs the options screen build it the same way.

I need to reach fields of different types, and some may be public, so I am generalising the reflection. Field<T> reads an instance field whether it is public or non-public, and Event becomes a thin call to it. I am making Field public so tests can get the language dropdown or the apply button the way the scene sees them. The component searches pass true for inactive objects, because the options page is most likely inactive when the menu is built. The volume listeners are added on top of the general UpdateChanged ones, so one slider change both previews the volume and refreshes Apply.

For tests, BootToMainMenu calls Boot and steps FrameLoop up to 600 times. It stops once MainMenuUIController.instance exists and no LoadingScreen object is left. The summary describes this as at most ten seconds. If the limit runs out, the method just returns whatever instance holds, which may be null, so a caller fails on its own assertion rather than hanging.

The language test should run the whole path through the real UI. It boots to the menu and checks that the NewCampaign button reads "New campaign". It clicks Options, finds the Language panel's dropdown, and sees "English". Then it sets the dropdown to the second entry, clicks applyButton and steps a frame. It asserts that LocalizationManager.CurrentLanguage is "German". That pins down both that Apply really applies and that the dropdown change is noticed. It replaces the old test that invoked Init through reflection and called Apply directly.